Several widget classes, including the humidity widget and the widget button that tints itself from sensor thresholds, post their UI updates with an extra pair of parentheses wrapped around the whole RunOnUiThread call. These should be plain call statements, with the editor and live display behaving as before.

Right now each UI update is written as `((X as Activity).RunOnUiThread(() => { ... }));`, with the call itself wrapped in parentheses. In this file that happens in two places. The first is the WidgetEditActivity branch, which clears the button's colour filter and then returns. The second is the live branch, which only runs when `model.WiredHumSensors.Count > 0` and maps thresholds against `Con.LastStatus`. As I read it, C# does not accept a parenthesized expression as a statement, only the call itself, so this form is probably rejected by the compiler or at best misleading. The humidity widget has the same pattern in two methods, so I fix all of them together.

I strip only the outer parentheses. The `as Activity` casts, the null checks on `button`/`humidity`, and the lambda bodies stay exactly as they are. That way the threshold mapping and the "no wired sensors keeps the old tint" behaviour do not change. A test should confirm that the editor path still clears the tint, that the live path still applies the right colour, and that an empty `WiredHumSensors` leaves the previous tint in place.